The compatibility-check code in the drive device services is hard to read because its local variables carry meaningless names such as objArray1, objArray2, b and buffer3. A reader has to trace every cast to work out which value is the raw protocol reply, which is the inner reply payload, which is the byte array the drive echoes back, and which is the two-byte parameter value being packed. Please give these locals descriptive names so the reply parsing, echo comparison and byte-packing logic can be followed at a glance. Runtime behaviour must stay exactly the same.

Three spots in this code handle compatibility data. The first reads a reply to a compatibility query. When the first element of objArray is a boxed true, it casts objArray[1] to an object array named objArray2. A status byte of 1 at index 0 sets the flag, and the byte array at index 1 goes to parseCompatData. The second spot sends "CheckDeviceCompatibility" with "CheckAction" and the buffer, and stores the reply in objArray1. It pulls out the inner array as objArray2 using a soft cast and compares the echoed bytes, held in a local called b, against compatibilityDatas. The third spot builds the outgoing buffer. For each path it fills buffer3, either with a fixed pair for PN0, PN1 and PN2 or with the attribute's bytes, and then writes the two bytes swapped.

The problem is readability, not behaviour. objArray2 means "the payload inside the reply" in two different methods, objArray1 is the whole reply, b is the drive's echo, and buffer3 is the two-byte value for one path. None of these names says any of that, and the comments already have to explain it. The comment about the swap refers to buffer3[0] and buffer3[1], which reads oddly for something that is really "the value's bytes".

I will rename these locals only. objArray1 becomes reply, both objArray2 locals become replyData, b becomes echoedData, and buffer3 becomes valueBytes. Using replyData in both methods is deliberate, because the value has the same role in each, and a reader comparing the two parsers benefits from the same name. I could also pull the shared reply unwrapping into a helper, since both methods do similar checks. But the two checks differ. One uses a hard cast after checking only that the length is above 0. The other checks that the length is above 1 and uses an as-cast. Merging them would change behaviour, which is outside this task, so any such cleanup belongs in a separate, deliberate change. I also leave objArray, numArray, num, flag, buffer and index alone, because renaming them would widen the change past the locals that are actually confusing.

The things that must survive the rename are the details the comments describe. The echo result becomes 0 only when the lengths match and every byte matches. A mismatch sets num to 1 and breaks out of the loop. An empty buffer never enters the loop, so num stays 1. parseCompatData still runs on the echo whenever the lengths match, even after a mismatch. In the buffer builder, the first value byte still goes to index + 1 and the second to index. A missing attribute path still throws before any protocol lock is taken.

Apart from the renamed references, I need to update the swap comment so it names valueBytes rather than buffer3. Otherwise the comment would point at a variable that no longer exists. All of these are method-local, so nothing outside the file should be affected. Still, I should rebuild the project to confirm that no leftover reference to an old name remains.

Since behaviour is meant to be identical, any existing tests should pass unchanged. Useful tests to pin this down cover four cases. A reply with status byte 1 sets the flag, and any other status does not. The compatibility data is parsed independently of that status. An echoed buffer identical to the sent one yields 0, while a one-byte difference, a length mismatch, a null echo or an empty buffer yields 1. The builder writes {0x12, 0x34} as 0x34, 0x12, and the fixed PN entries go through the same swap.